The MSPlugin wrapper classes, including the simple manipulator wrapper, are cluttered with casts that do nothing. Pointers are re-cast to the type they already have before being wrapped or returned, and a clone result is sent through object before it is cast to IReferenceTarget. This noise makes the marshalling hard to read and review, and it hides the few casts that matter. I want these wrappers stripped of the no-op casts while keeping exactly the same behaviour: null handling, the distinct wrapper objects per call, and the exceptions thrown on mismatched types.

Each wrapper here follows the same pattern. __ConvertToUnmanaged returns null for a null managed object. Otherwise it casts the Implementation to IUnmanagedContainerMSPluginSimpleManipulator and calls unmanagedMSPluginSimpleManipulator(). The param block accessor takes a native IParamBlock2 pointer and wraps it in a new IParamBlock2, or returns null. The clone path passes awcl's result through biyw and casts it to IReferenceTarget. The property and heap helpers (GetProperty, MakeHeapPermanent, MakeHeapStatic, MigrateToHeap) wrap a native Value pointer in a new Value when it is non-null. In almost every one of these places the pointer is cast to the exact type it already has.

That is the whole problem: redundant conversions. The local holding the native result is already declared as a global::Value* or global::IParamBlock2*, so casting it to that same type before passing it to the constructor is a no-op. unmanagedMSPluginSimpleManipulator() probably already returns a global::MSPluginSimpleManipulator*, as the matching unmanagedMSPluginMtl method does in the material wrapper, so the outer cast on the return does nothing. The trip through object before the IReferenceTarget cast looks like it changes something, but for a reference type an explicit conversion to an interface is already checked at run time.

So I am removing only the casts that add nothing and leaving the ones that change types. The casts on IntPtr.Zero in the null comparisons stay, because IntPtr has to become the pointer type there. The casts of this.unmanaged() to MSPlugin* stay. So does the Animatable* cast on awcl's result before biyw. I am not restructuring the methods or merging the null checks into conditional expressions. That would be a larger edit than readability needs, and it would make it harder to see that behaviour is unchanged.

On edge cases, the null paths must still produce a null pointer or a null managed reference exactly as before. A non-null result from biyw that does not implement IReferenceTarget must still throw InvalidCastException. With the object hop gone, the compiler now also checks whether that cast is legal. If biyw's declared return type were sealed and unrelated, the cast would stop compiling, so a clean build confirms the conversion was a valid runtime-checked one. The comments next to that cast say the check is deferred "through object", and they probably need rewording so they no longer describe a cast that is not there.

The same cleanup belongs in the sibling wrappers that share this shape. Those are the simple modifier wrapper, the material wrapper (which also has a `(object)` null check and a redundant IImplementable cast), and the modifier wrapper, whose equality check casts other to IImplementable even though the parameter probably already has that interface type. Dropping that cast is fine only if the parameter's static type really exposes Implementation, which I still need to check in each file. Other MSPlugin wrappers likely have the same pattern and should get the same treatment so they stay consistent.

Tests should confirm that nothing observable changes. __ConvertToUnmanaged(null) must return a null pointer. A param block lookup that gets a null native pointer must return null. Two lookups of the same id must return distinct wrapper instances. GetProperty and the heap helpers must return null for a null native Value and a fresh wrapper otherwise. The clone path must still throw InvalidCastException when the result is not an IReferenceTarget. Beyond that, a successful compile of every touched wrapper is the main guard against removing a cast that was actually needed.